The keep-alive wait loop waits one second less than configured: a 10-second interval sleeps only 9 times. An interval of one second or less does not wait at all and polls again immediately. The wait should match the configured interval, and short intervals should still pause before the next poll.

Right now the loop runs `for (int i = 1; i < sleepTime.TotalSeconds; i++)` and sleeps one second per pass so a cancel is noticed quickly. Because the counter starts at 1, it does one pass too few for any positive interval. A 10-second `sleepTime`, which comes from `ATClientConnectionConfiguration.GetKeepAliveTimeIntervall()` or the other branch of that conditional, sleeps 9 times. Anything of one second or less skips the body entirely, so the caller polls in a tight loop. Starting the counter at 0 fixes both cases: ten passes for ten seconds, and one pass for any positive value up to one second. I am keeping the one-second stepping rather than switching to a single long sleep, because the stepping is what lets cancellation take effect within about a second.

A fractional value like 2.5 now gives three passes, since the comparison is against a double. A zero or negative interval still skips sleeping. I also need to correct the comment. A test should check the number of sleeps for intervals of 10, 1 and fractional seconds, and that a cancel still returns false.